The selection/handle control in GraphicsCANVAS has a private drag-state field misspelled "isDraging". It sits next to correctly spelled flags such as isScaling and isRotating. The typo makes the code harder to search and read. The field should be spelled properly without changing any drag, scale or rotate behaviour. This is part of a wider tidy-up of misspellings and dead code across the canvas classes.

The flag tracks whether the user is dragging the content box. It is set true in contentBox_MouseLeftButtonDown right after ResetFlags. It is cleared in ResetFlags and in the method that shows the selection and clones the item list. It is checked in contentBox_MouseMove before the code looks at the left button state. Nothing is wrong at runtime. The name is just misspelled, which breaks searches for "dragging" and reads oddly beside isScaling and isRotating. The same tidy-up covers the misspelled _keepRunnig in the canvas and several unused locals in other files.

Because the field is private (no access modifier), renaming it in place is enough. I don't need a property or any compatibility shim. I change every reference in this class: the declaration, ResetFlags, the chained assignment with isScaling, the mouse-down handler and the mouse-move check. I should still grep the project for any other "isDraging" use, such as a reflection string or a comment, before I finish. No new test is needed. The one check is that it still compiles and that drag-moving a selection behaves as before.